The Import window misbehaves when the app runs on Linux under Mono. File names in the queue and project folder names are cut at backslashes, so they come out wrong with forward-slash paths. Choosing an output folder can be refused for valid locations. Play and Open don't reliably open anything. Removing several selected rows, or clearing finished rows with "Import More", can leave some rows behind. A minimized Import window also can't be brought back from the main window. I want imports, row removal and folder choice to work the same on Windows and Linux, and the host to be told when the window is minimized.

The Import window works out names from paths by hand. When a deck is added, the display text is everything after the last backslash. During conversion, `currentFile` is cut at the last dot and then after the last backslash to get `PresentationFolderName`. Play and Open cut `item.Text` at its last dot. The output-folder check takes the first two characters of the selected path plus a backslash and looks for that in `GetValidSystemDrives`. All of this assumes Windows paths. On Linux a deck path like /home/u/decks/Sales.ppt has no backslash, so the display name becomes the whole path and the project folder the whole path without its extension, and the drive check builds "/h\", which can never match a root like "/".

I'll switch these to `Path.GetFileName`, `Path.GetFileNameWithoutExtension` and `Path.GetPathRoot`, which follow the platform's separators. The drive check then compares the real root, E:\ on Windows and / on Linux, against the list. I'm assuming `GetValidSystemDrives` returns roots in that same form, which I still need to confirm. There is one behaviour change at the edges. A name with no dot used to make `Substring` throw, and the conversion's general catch or the Play/Open catch logged it. Now the whole name is kept and the work goes on. That is the better outcome, and the comments that describe the throw have to go. I'll also set `PresentationTitle` from the same cleaned name so the converter gets a title. It is probably left empty or wrong otherwise.

Play and Open call `Process.Start` on a folder or an HTML path. That is Windows shell behaviour and does not carry over to Mono. I'll route both through a shared helper on `Common` (`OpenWithSystem`) so the platform-specific launch lives in one place. Its exception still lands in the existing catch and gets logged.

The row-removal loops are a separate bug. The two delete handlers remove items while enumerating `importPresentationsList.SelectedItems`, and each removal also drops the item from that collection. The "Import More" reset removes items while enumerating `Items` itself. Depending on the runtime, this either throws or silently skips every other item. Enumerating a snapshot taken with `new ArrayList(...)` fixes it without changing what gets removed. I'd rather do that than rewrite the loops as index-based backwards walks, because the bodies stay the same.

For the minimized window, the constructor will hook `Resize` and raise `ImportWindowMinimizedEvent` when `WindowState` is `Minimized` and someone is subscribed. The host can then offer the window back from its status strip. The null check matters because the window is also shown standalone, for example in tests that wire up only some events. The main window's subscription and status-strip entry are part of the same work elsewhere. Related path cleanups, such as the presenter-image name in the converter, go along too.

Tests should cover the following:
- Importing decks from a folder, including a subfolder, ends with each row marked "Complete" and a project folder named after the file without its extension.
- Deleting several selected rows removes all of them.
- "Import More" clears every processed row and keeps only "Not Started" ones.
- Choosing an output folder under a valid root is accepted.
- Minimizing the window raises the event once a handler is attached.
- A deck name without an extension no longer fails on the name alone.